When a review type names an add-on process state that doesn't exist in its application type, the save still goes through, because a "not found" load is treated as success. The save should stop with a clear error naming the missing process state code. Otherwise review types end up pointing at a state that isn't there.

In the save path, when reviewType.AddOnProcessState.Code is non-empty, I set its ApplicationType key to reviewCollectionAppTypeKey, call LoadByKey, then assign result from AddOnProcessState.Load(). The comment says a failed load stops the save but NoDataFound counts as success. So a typo or a stale code slips through, and the review type is saved referencing a state that doesn't exist in that application type. The fix is to check result.IsNoDataFound right after the load and replace result with an error Result (code 100, ResultSeverity.Error) whose message is "Process State <code> not found."

I'm keeping the check local to this branch so the empty-code else branch and other NoDataFound handling stay as they are. I'm also updating the comment so it matches. Converting to an error in place lets whatever follows treat it like any other load failure, though I should confirm the later checks stop on error severity. A test should cover three cases: a missing code fails with that message, an existing code saves, and an empty code still saves.